The config class has a misspelled backing field, `_ShareFoldeCSV`, behind the `ShareFolderCSV` property. The field should be named to match its property, and the config-loading method should return its result directly instead of through a temporary variable. Behaviour should stay the same.

The `ShareFolderCSV` property is backed by a private field called `_ShareFoldeCSV`, which is missing an "r". The sibling field `_ShareFolderXML` is spelled correctly, so the mismatch stands out and makes searching awkward. Because the field is private, renaming it to `_ShareFolderCSV` should stay inside this class. I still want to search the project for any reflection or string-based lookups of the old name, though that seems unlikely.

The loader reads DBConfig.xml from beside the executing assembly. It projects each Config element into a new Config and takes `First()`. It then assigns that result to `newConfig` and returns it on the next line, which adds nothing, so I'll return the query directly and drop the trailing whitespace. `First()` still throws when no Config element exists, and a missing child element still fails on `.Value`, so nothing changes there. A test should load a sample file and check that all four properties come back intact.